The custom unit creator script is hard to read in a few places because local variables carry throwaway names. The health clamp uses `h`, the XML loader deserializes into `tmp`, the list-building method uses a capitalized local `Data` that looks like a type or property, and the material-swap loops call each renderer `i`, which reads like an index. I want these locals to have descriptive names so the intent is obvious at a glance and future maintenance is less error-prone. Behaviour must stay exactly the same: same clamping, same loading, same list contents, same material swaps.

The class has several short methods whose locals are named without thought. In the health validation, the parsed input is held in `h`. It is checked against `<= 0`, which sets the field to "1", and against `> 500`, which sets it to "500". An empty field falls back to "100". In the loader that walks `GameManager.CustomUnitSavePath`, each deserialized `CustomUnitData` goes into `tmp`. It then has `LoadIcons()` called on it and is added to `customUnits`. `DrawCustomUnitList` builds a `List<UI_ListView.UI_ListViewItemData>` named `Data`. `CreateCurrentIcon` has two loops over `SkinnedMeshRenderer` components, both with `i` as the loop variable.

None of this is a bug. The problem is readability. `i` on a foreach over renderers suggests an integer index, and it appears right next to an `index` parameter in the same method. `Data` in PascalCase reads like a type or member rather than a local. `tmp` says nothing about what it holds. `h` is only clear because the surrounding field is named `healthInputField`.

My approach is a pure rename within each method's scope. `h` becomes `health`, `tmp` becomes `unit`, `Data` becomes `itemData`, and both renderer loop variables become `skinnedRenderer`. I'm avoiding plain `renderer` for the loop variable because `MonoBehaviour` inherits a deprecated `renderer` member from `Component`. Shadowing it would compile without a warning but would invite confusion. I'm also not pulling the duplicated material-swap loop into a helper, even though the two loops differ only in which type picks the material. That would be a structural change, and the task is only about naming.

I need to check that each new name doesn't collide with anything already in scope in those methods. `unit` sits inside a try block within a foreach over `file`. I should confirm nothing else in that method or the class is a field called `unit` that the new local would shadow. Shadowing a field is legal in C#, but it is worth checking the rest of the class. `health` and `itemData` are similarly local. `skinnedRenderer` is scoped to each foreach, so using it in both loops is fine. The assignments, comparisons and the `XmlReaderSettings { XmlResolver = null }` construction stay exactly as they are. The comments in the loader stay too, since they describe behaviour and not the variable name.

Nothing outside these methods references the renamed locals, because they are locals, so no other file needs to change. The edits touch only the declarations and their uses inside each method body.

For tests, the point is to pin down that behaviour is unchanged. Health input "0" or a negative number should become "1", "501" should become "500", "500" should stay, and an empty field should become "100". Loading a directory with a valid XML unit should add it to `customUnits` with icons attempted. A malformed file should still be caught and printed. The list view should receive one item per custom unit. Rendering an icon for the opposite team should swap materials to that team's material during capture and restore the original afterwards. A clean compile with no new warnings is the other check.